When a SCORM metadata object holds only learning objectives, with no schema, version, location, LOM content or custom data, Save treats it as empty and skips writing the metadata element. The objectives are silently lost on save. They should be written out.

IsEmpty currently checks five things: fSchema and fSchemaVersion being null or empty, IsLomEmpty(), fLocation being null, and fCustomData.Count being zero. According to its summary, Save uses it to decide whether to emit a metadata element at all. fLearningObjectives is not part of that check, so a metadata object whose only content is learning objectives looks empty and never gets written. I'm adding a condition that fLearningObjectives is either null or has a Count of zero. The null guard matters because the list is probably created lazily, unlike fCustomData, which is dereferenced directly. An allocated but empty list should still count as empty, so that save output doesn't change for documents that never had objectives. I'll also update the summary comment to name learning objectives.

I still need to check that Save really writes objectives once it gets past IsEmpty, rather than skipping them in some other branch. The tests should cover three cases. Metadata holding only one learning objective should produce a metadata element that round-trips through save and load. Metadata with an empty objectives list should still produce no element. Null objectives should also produce no element.